The UI scaling multiplier on DevicePlatform is exposed under the name Ϟ, a single non-ASCII Greek symbol. Every size, margin, padding and font size across the views is multiplied by it. The name says nothing about what it means. It is awkward to type on most keyboards and hard to search for. It may also trip up tooling or editors that handle non-ASCII identifiers poorly. We want the multiplier to have a plain, descriptive ASCII name that reads as a scale factor, used consistently everywhere. Layout and sizing must not change in any way.

Right now the nav panel in Views.MainWindow scales its sizes through DevicePlatform.Ϟ. That covers the back, forward and refresh symbol labels, each with FontSize 22.0 times the multiplier, and the grid margin of 5.0 times it. The same symbol appears across the document views, the feedback editor and padding, the popup spans and image sizing, and probably more places. The only problem is the name. It is one obscure glyph, it carries no meaning, and anyone who wants to use it has to copy and paste it. The value itself is fine, and so is the way it is used.

I'll rename the member on DevicePlatform to scaleFactor and update every use site in the same sweep, so no caller is left pointing at a name that no longer exists. I could keep Ϟ as an alias next to the new name, but then two spellings of the same thing would live on and the opaque one would keep getting copied. A single clean rename is better. I'll keep each multiplication exactly as it is, including the 22.0 and 5.0 constants here and the float cast on CornerRadius elsewhere. That way the rendered sizes stay identical. I'll leave the tap-gesture wiring and the bindings collected in subscriptions alone.

The declaration in DevicePlatform has to change along with the views. I also still need to search the whole project for any remaining Ϟ, including F# modules, because some of the call sites use F# types like FSharpOption and ListModule and probably sit next to F# code. If anything is missed, the build fails. The compiler is therefore the main check. Beyond that, a quick visual comparison of a scaled screen before and after, or an existing layout test, should show the same sizes.